The tab set control no longer builds cleanly against the updated list and control base classes. It still reads tab position records and the align-event handlers through explicit accessor calls. The reworked base types now expose these as ordinary indexers and properties. The tab set's nested class-reference type also lacks the shared static slot that its sibling types probably carry. The tab set should compile again and behave exactly as before. Hit-testing, item rectangles and the OnAlignInsertBefore/OnAlignPosition handlers must keep working, because forms that host a tab set depend on them.

Today the tab set reaches into FPositions with get_Items(I) in the hit-test loop that walks positions from 0 to Count - 1. It does the same in the item-rectangle routine, which first checks that Item is within 0..Count - 1. The get_/set_ wrappers for OnAlignInsertBefore and OnAlignPosition forward to base.get_… and base.set_… methods. Those explicit accessor methods are what the reworked base classes no longer offer as callable members. The list now has an indexer, and the control has properties. The neighbouring tab-layout code is being moved to FTabRecs[K] and FPositions[Index] in the same way, so this file has to follow. Otherwise the assembly as a whole won't compile.

The fix is mechanical. I replace each get_Items call with the indexer and keep the (TTabPos) cast, since the indexer probably still returns an untyped item. I also turn the base accessor calls into plain property reads and assignments on base. I keep the public get_/set_ wrapper methods and their Synchronized attributes rather than deleting them, because callers may still use those names. Folding everything into the new event declaration would be a wider change than needed. One thing to watch is that base.OnAlignInsertBefore resolves to the base member and not to this class's new event of the same name. Otherwise the getter would recurse into itself. Qualifying with base avoids that. I also need to check that the base member really is a readable and writable property and not a field-like event, which a derived class could not read.

The nested metaclass ul also needs a public static field of its own type. That probably matches how the other metaclasses expose a shared instance for FClassParent chains, like the TCollection one that is now referenced through MetaTCollection.acm. I add it without initialising it here, and I still need to check where it gets assigned.

Behaviour should not change, and a test should pin that down. Hit-testing at points inside each tab, with the overlap margin of FTabOverlap / 2 on each side, should return the same index as before. Requesting an item rectangle for an index outside the visible range should still take the out-of-range path. Setting OnAlignInsertBefore and OnAlignPosition through the wrapper setters, then reading them back, should return the same delegate. A null assignment should round-trip as null.